A horizontal row of menu items reports a width that leaves out the spacing between its children. The click rectangle is built from that width, so the row's right part stops responding to clicks. Separately, a broadcast option passed in the item's arguments is never read.

GetWidth currently adds up only each stacked child's GetWidth. SetPosition places the children with _spacing between them, so the real span is wider than the value returned. _clickRec is built from GetWidth(), and the comment there says openly that the gaps are not counted. The result is that the click area falls short of the last child by the total of the gaps. Anything sizing or aligning this row from GetWidth is probably off in the same way. I prefer fixing GetWidth over widening only _clickRec, because then layout and hit testing agree. The gap total is _spacing times (count − 1), clamped at zero so an empty row does not come out negative. A test should check that a row of three items with a known spacing reports the widths plus two spacings, that one item reports only its own width, and that an empty row reports zero.

The constructor reads CommandName and CommandMsg but never ARG_BroadcastMsg, so _broadcastMsg keeps its default value. Another command item does not read the flag either, and I read it here through args.InitBool right after the command message. A test should confirm the flag is picked up from args.